Device discovery produces wrong results. The handler that turns each discovered entry into a DeviceDiscoveryResult reads its fields at positions that do not match the layout the discovery source actually returns. Network number, BACoid, model, system status, controller number, DHCP flag, computer name, IP address, model name and box flow objects all end up holding the wrong values, or the conversions fail. The handler needs to read each entry in the source's real field order, including one unused slot, so that discovered devices show correct identities and network details.

AssembleResults walks the discovery list and builds a DeviceDiscoveryResult from each entry by index. It assumes this order: name, system name, MS/TP MAC, network number, BACoid, model, status, wireless MAC, display name, controller number, DHCP, computer name, IP, model name, box flow. The layout the source produces, which the doc comment says is ModMain.GetDiscoveredDevices, is different. There, model and system status follow the MS/TP MAC. The network number comes next. Then comes a slot the handler doesn't use, then wireless MAC and display name, and BACoid sits after display name. After BACoid, every field is one position later than the handler expects, and the box flow objects are the last element, at index 15.

The offsets line up at indices 0 to 2 and again at 7 and 8, which is probably why names and MACs looked right while everything else was shuffled. I'll remap the indices in place rather than reorder the source list. Other consumers probably rely on the source layout, and the handler is the side that drifted. I'll leave index 6 unread and give it a name in the doc comment as unused, so nobody later "fixes" the gap by shifting things back. The comment also needs to name the source routine, so the next reader knows which layout is authoritative.

Types matter here. BACoid is a hard cast, and MstpMacAddress and BACnetNetworkNumber are non-nullable conversions. With the wrong indices, the cast and conversions can throw on a Null or on a value of the wrong type, not just return bad data. After the remap, the nullable members still tolerate Null. The IP address check for Null has to move to index 13 together with the conversion. Other callers that build this list by hand, such as test helpers or fakes, probably use the old order and still need a look.

A test should feed one synthetic 16-element entry with a distinct value in each slot and assert every member of the result. That pins BACoid to index 9, the network number to 5, the IP address to 13 and box flow to 15. It should also show that whatever sits at index 6 is ignored. A second entry with Null in the nullable slots checks that those members stay unset.